The error helper that this provider uses to build and format its exceptions has changed its entry points, and this file still calls the old ones. As a result it no longer builds against the updated helper, and the provider cannot ship. Every guard in this file needs to raise the same kind of error as before: the validation of cache statements and queries, the batch and transaction size checks, and the checks for missing, duplicate or unknown transaction ids. Each must keep the same message key and text, so that users and logs see exactly the errors they see today.

This file validates a statement before it runs and manages open transactions. When something is wrong it throws keyed errors through ErrorFactory.Create. The key is "CacheStatement" or "ExecutionException", followed by a format string and optional arguments. Two guards instead build a plain Exception from a string that ErrorFactory.Format produces: the batch size check when Options.y is below 1, and the transaction size check when Options.b is set and Options.i is below -1. The transaction methods throw the same way when the id is empty according to StringUtil.md, when a transaction is already open, or when no transaction matches the id.

The need comes from the helper, not from this file. The factory's methods now go by short names, and other files are already moving over. Calls that return a thrown error go through ErrorFactory.T, and the string formatter is now ErrorFactory.D. So every Create in this file becomes T and both Format calls become D. I keep each key, format string and argument exactly as it is, so the resulting messages should not change.

I am choosing a plain rename over adding forwarding methods named Create and Format inside the factory. Forwarders would keep two names alive for one behaviour, and other files are already switching to the new names. One detail needs care. In one other file, a Create call that passes an explicit empty object array moves to F, not T. That probably means the factory has separate overloads, with F for an array that is passed directly and T for a params-style list. Every call here passes loose arguments or none at all, so T looks like the right target for all of them. I still want to confirm the signatures of T and F before I rely on that.

Several edge cases follow from that. The "Transaction Id was missing." calls pass no format arguments, so T has to accept an empty argument list. One call passes the literal "<NULL>" as its single argument. Others pass the result of SqlExecutor.D().Build(...), a transaction id, or awf.GetOriginal(). For D, the size guards pass an int (Options.y or Options.i), so it has to take non-string arguments and still return a string that can go into the Exception constructor. The cache statement branch that throws "Unsupported cache query" from inside the execution loop uses the "CacheStatement" key, not "ExecutionException", and that difference has to survive the rename.

Beyond this file, any remaining caller of Create or Format in the project needs the same treatment. A project-wide search should turn those up, since the build will fail wherever an old name remains. The licence-related file and the HTTP URL check are already being handled alongside this one. I will not touch the control flow or the conditions, only the method names.

A test should lock down behaviour, not names. It should check that Options.y set to 0 throws with the message "Invalid batch size: [0]". It should check that a negative transaction size below -1 with Options.b set gives the matching transaction size text. It should check that committing or rolling back with an empty id raises an ExecutionException saying the id was missing. And it should check that opening the same transaction id twice reports "Transaction [id] is already open." Comparing messages from before and after the rename would show that only the call sites changed.